Relative dates and timestamps ignore the user's timezone offset. A user who is several hours ahead or behind UTC sees times shown in UTC, and the "today/yesterday" labels can be wrong. Displayed dates and times should honour the offset passed in.

In the date-formatting helper, date and dateTime are converted to UTC and then AddHours((double)offset) is called on each. DateTime is an immutable struct, so AddHours returns a new value and the result is thrown away. The offset therefore never takes effect. FormatShortDateAndTime has the same discarded call before handing date to FormatDate, and it then formats the still-UTC date for the "h:mm tt" part. The fix in FormatDate is to assign the results back to date and dateTime, so the day difference is measured in the user's local frame.

In FormatShortDateAndTime I must not shift date before passing it in, because FormatDate applies the offset itself and a pre-shift would apply it twice. So I pass the UTC value to FormatDate and apply the offset only to the time argument inside the format call. A test should use a UTC time near midnight with a nonzero offset and check both the day label and the hour shown.